The "Update dictionary" inspector context menu on the localization dictionary does not work, so the spreadsheet cannot be pulled in the editor. A destroyed dictionary also stays subscribed to the spreadsheet download event, so a late download can still reach a dead component.

DownloadSpreadsheetEditorMode carries [ContextMenu("Update dictionary")] but takes a string title. Unity only invokes parameterless methods from a context menu, so the entry does nothing useful. The component already holds the title in onlineSpreadsheetTitle, so I drop the parameter and read the field. Adding a parameterless wrapper would also work, but nothing else needs a free title argument. Any caller that passes a title still needs a look and an update.

Subscription: the handler attaches to the static LocalizationParser.OnSpreadsheetDownloaded. UnsignOnGoogleDownloaingSpreadsheet probably detaches it, but it only runs on the normal download path. If the object is destroyed first, the static event keeps a reference and later calls into a destroyed MonoBehaviour. Calling the unsubscribe from OnDestroy covers this case. Removing a handler that is not attached is harmless. A test should destroy the dictionary before the download finishes and check that nothing throws.